The copy buttons in the admin console need to keep working after the clipboard arming helper stops being called as a chained extension on a button. Today, both the per-entry copy button in each log entry's header and the copy button beside each code row rely on that chained form. Both buttons must still copy the right text: the entry's full text or the code.

Each entry header builds a ghost copy button and stores it in entry.Copy. Each code row builds a secondary copy button whose click copies the code, shows "copied", and schedules the label back after CopiedSeconds. Both go through Quiet and then chain .Arm with a getter for the text. For the entry it is TextOf(entry); for the code row it is the code string. Arming probably hands the clipboard layer the text ahead of the click, so the copy can happen inside the user's gesture. The clipboard code now owns this as a static call on Clip, so the chained form has to go.

I wrap each call as Clip.Arm(button, getter). This only works if Clip.Arm returns the same Button it receives. entry.Copy keeps that reference, and the code row's click handler reaches its own button through the captured copy variable. The getters stay lazy lambdas, so the entry text is read when copying, not when the button is built. In the code row the assignment order is unchanged: copy is set before any click can fire. Other copy buttons across the project probably need the same switch; I still need to look. A test should check that entry.Copy is the same button that ends up in the header. It should also check that arming yields TextOf(entry) for an entry and the code for a code row.